Enemy slowing shots, such as a spider's web shot, do not behave like other enemy projectiles. The shared projectile setup that normal shots get never happens for them. Shots with rotation enabled can also fly off in the wrong direction. A slowing shot should fly where it is aimed, damage the player unit it hits, and disappear. It should then slow the formation for its full duration and restore normal speed afterwards.

`EnemyProjectile` does its setup in a private `Start`, for example turning an inspector-set `destroyTimer` into `hasDestroyTimer`. `SlowEffectProjectile` subclasses it and declares its own private `Start`, which only logs. Unity calls the subclass's `Start`, so the base setup never runs for slowing shots, and any future base initialization would be skipped too. I'll make the base `Start` protected virtual and have the subclass override it and call `base.Start()` first, then keep its debug log. Copying the base logic into the subclass would drift over time.

Movement uses `transform.Translate` in local space, so a rotated projectile has its direction turned by its own rotation. The direction from `SetDirection` is meant as a world direction, and rotation should only turn the sprite, so I'll translate in world space. Other projectile subclasses may also hide `Start` and probably need the same look.

The test fires a slowing shot with damage 4 from the left toward a kinematic unit with 100 health at the origin. It checks three things after the hit: health is 96, the formation's move speed drops from 5 to 2.5, and the shot object is gone. After three more seconds it checks that the speed is back to 5.